When a plug-in adds an enabled timer callback, the callback may never fire, because nothing notices that a timer should now be running. Separately, a timer callback that disables itself (or the last enabled timer) from inside its own tick can leave the plug-in unable to shut down. Newly added enabled timers should start firing, and self-disabling callbacks must not block shutdown.

Today AddTimerCallback builds the TimerCallbackResult while holding sequenceTimerLock and then adds it to timerCallbacks. The Enabled setter probably calls CheckTimers during construction. Monitor is reentrant, so CheckTimers gets in directly. But the new callback is not in the list yet, so it finds nothing enabled and never starts the timer. I'll have AddTimerCallback keep the create-and-add inside the lock, then call CheckTimers again after releasing it, when the list is complete. Calling it inside the lock would not help, because of the second problem.

That second problem is the reentrant path in CheckTimers. A timer callback runs on the timer thread inside OncePerSecond, which holds sequenceTimerLock. If it sets Enabled = false, CheckTimers enters the lock again. If it then sees nothing enabled, StopTimer waits for the running tick to finish, and that tick is the caller itself. So I'll check Monitor.IsEntered before TryEnter and defer in that case too, just as when another thread holds the lock. I should confirm that the deferred recheck really runs once the tick ends. One test should add a callback after another is already firing and check that it fires on even seconds. Another should have a callback disable itself on its first call, then check that ShutdownIO finishes within a timeout and that the callback ran only once.